Looking up a document's electronic ID from the ePoslovanje provider is unreliable in three situations. An inbox search that finds nothing in the date window should answer successfully with an empty list. A failed retry query should report failure, not fall through. A lookup for an outgoing document should fail with a clear "NotSupported" error. Right now callers cannot tell "no match" from "the query failed".

In the ePoslovanje electronic-ID lookup, the inbox result is treated as a failure when the returned document list is empty, because the guard tests both for null and for Any(). A window with no documents therefore ends in the else branch and throws, when it should give an empty ElectronicIds list. The retry path has more faults. It copies the raw request and response from the first inbox call instead of the retry, it throws the first call's errors, and if retryInboxResponse.Success is false nothing throws at all. Control then reaches response.Success = true. The same happens for any direction the code does not handle, which probably includes Outgoing, so the caller gets success with no IDs. I will keep only the null check so an empty list counts as a valid answer. I will take the raw data and errors from the retry response, throw when the retry fails, and add a final else that throws a FiscalizationError with the code "NotSupported" for unhandled directions.

The test should cover three cases. A 2001 issue date as a window with no documents must give success with an empty list. An unknown token must give failure with errors. An Outgoing lookup from the supplier must fail with exactly one error whose code is "NotSupported".